The forms that query the database, including the "sanavat included" settings dialog, all reach the shared OleDb connection through an unclearly named static member, H8jhY0h0kHjSrHF4Lri.QsUuIHh3llY5ZIDeduB.dAhxQHM5Bm. Nobody reading these forms can tell what that member is, and the same object is spelled out this way in every form that queries the database. I want every form to reach the shared connection through a readable, clearly named helper in the common namespace. Behaviour must not change: the same connection is opened, used and closed at the same points.

Right now the settings dialog's load handler calls Utils.OpenConnection and builds an OleDbCommand on H8jhY0h0kHjSrHF4Lri.QsUuIHh3llY5ZIDeduB.dAhxQHM5Bm. It then reads one row without checking the Read result, closes the reader, and closes that same member. The save path does the same steps again: it reopens the connection, runs a parameterised non-query with the flag string, and closes it. The only thing wrong is the name. It says nothing about the object, and this same expression is spread across many forms.

I'm routing everything through TalveBex.Common.SqlHelper.Connection, which the other forms in this change also use. Some of those forms also call a factor-number routine, which moves to SqlHelper.GetNewFactorNumber. I thought about giving this form a local alias for the connection, but that would leave each form with its own name for the same object. Using one shared helper gives a single name everywhere. The helper's Connection must be the same object that Utils.OpenConnection opens. If it were a separate connection, the commands here would run on a closed connection and throw. Utils.OpenConnection probably still opens the old member directly, so I still need to check how it does that, and either point it at the helper or have the helper forward to the existing instance.

The order of calls stays exactly as it is. The reader still closes before the connection. The save handler still reopens the connection because the load handler closed it. The unchecked Read and the two-character index on the flag string keep their current behaviour, because that is outside this rename. I'll replace every remaining use of the old member in this file so none are left behind. The other forms each need the same mechanical swap, including the one that casts to DbConnection before closing.

A test should open the dialog against a database that has the settings row, and check that the two checkboxes reflect characters 0 and 1 of the flag string. It should then save and check that the stored flags round-trip and that the connection ends up closed. A search of the codebase should turn up no remaining references to the old member.